Two event handlers in the import UI user control, buttonEditMove_ButtonPressed and barButtonItemDelete_ItemClick, put their early-return null guard on a single line with braces. That breaks the brace style used elsewhere and makes the guards harder to read and step through in a debugger. They should follow the usual multi-line block layout, with no change in behaviour.

In both handlers the guard is a one-liner of the form "if (x == null) { return; }". In buttonEditMove_ButtonPressed, x is the local activeNode taken from treeListTable.FocusedNode. In barButtonItemDelete_ItemClick, x is treeListTable.FocusedNode itself. Each then casts FocusedNode.Tag to TablePropertyValue. The logic is fine. The only problem is formatting: the condition, braces and return are all crammed onto one line, against the Allman layout in the rest of the code. That also means a breakpoint can't be set on the return alone.

I'll expand each guard so the braces and the return sit on their own lines. The conditions stay exactly as they are, and so does the rest of each method. I won't fold these into a shared helper or change them to null-conditional access, because that would alter semantics in a change that is meant to be cosmetic. With no functional change, there is nothing new for a test to cover. Existing behaviour, returning when no node is focused, should simply still hold.